When the one-hour idle timeout fires, the app shows the re-login message and closes the automotive window, and then it also closes the main form. Under Mono this leaves the program running with no window at all. After an idle timeout, the program should shut down cleanly and not linger as a windowless process.

Right now the idle (deadman) handler shows the "idle for more than one hour" message, calls _automotive.Close(), and then immediately calls this.Close(). According to my understanding of the flow, that handler runs while the entry form's modal dialog in LaunchAutomotiveForm is still pumping its own message loop. Closing the main form from inside that nested loop is what leaves the process alive under Mono with no window. So I won't close the form there. Instead I set a _shutdown field, and the close happens later, once the dialog has returned.

The spot that runs after the automotive dialog returns is the block that calls StopPlaying, _creatives.UnlockMetaTitleID() and re-enables miStartProcessingToolStripMenuItem. I check _shutdown there and call Close() after the lock has been released, so the meta title ID is not left locked. The _shutdown field needs declaring if it does not already exist. I should also check that nothing else resets it. A test should confirm that an idle timeout ends the process under Mono, and that the normal return path without a timeout still leaves the form open.